The recipe rows are being brought onto one consistent calling style for `TextRecipeRow` and `RecipeContext.Fit`. The size-and-title row still uses the old forms: a capitalised, record-style argument list with a bare -1 for "wrap like a name", and a `probeFloor:` name on its three fitting calls. It needs to follow the current API so the project builds. The title must still wrap like a product name, keep its size multiplier, and never fit below the readable floor, so labels print exactly as they do now.

Today `SizeTitleRecipeRow` builds its title-only fallback `TextRecipeRow` with `WrappedLines: -1`, `SizePermille: TitleMultiplierPermille` and `AllowScaling: false`. In the boxed, stacked and full-column layouts it calls `context.Fit(..., bold: false, probeFloor: ReadableNameFloor)`. Other rows such as `DuoRecipeRow`, `PromoPriceRecipeRow` and `LabelRecipes` are being moved to camelCase argument names or shorter argument lists at the same time. This row has to follow or it stops compiling.

For the fallback I pass `lines: TextRecipeRow.NameLines` rather than keeping a literal -1. A named value on the row type says "wrap as a name" directly, and the magic number would otherwise be repeated in every caller. The multiplier becomes `multiplierPermille:` and keeps the same value. I drop `AllowScaling: false` because the reshaped constructor does not appear to take it. I still need to check that the constructor's default really does not scale the title, and that `NameLines` has the same meaning the -1 had. If either differs, the fallback would change size or wrapping without any error.

The three `Fit` calls only change their named argument to `minimumPointSizeHundredths:`. They still pass `ReadableNameFloor`, the same widths and heights, and `bold: false`. Tests should check that the title-only fallback produces the same plan as before, with the same line count, multiplier and no scaling. They should also check that each of the boxed, stacked and full-column rungs still rejects a title that would need a size below `ReadableNameFloor`.